Two settings and editor panels each keep their own private helper for making a named placeholder sprite, and the two disagree. The settings panel's version always cuts a fixed 4-by-4 region whatever texture it is given, while the emblem editor's covers the whole texture. I want one shared UI helper that covers the whole texture, so both panels behave the same and the duplication goes away.

Right now `SettingsPanel.Blank` builds a sprite from a fixed `Rect(0, 0, 4, 4)` and falls back to a fresh 4x4 texture when none is passed. `EmblemEditorPanel.Named` instead uses the texture's own width and height. Both set `sprite.name` and use a centred pivot. The settings version only works because every texture it receives is 4x4 (the checkbox sprites and the shared texture for the `ControlRebindingManager` sprite fields). Passing it a larger texture would silently crop the sprite. The emblem editor's textures, such as the 32-pixel white square, need the full-texture rect.

I'm moving a single public `Blank(name, texture = null)` into `Ui`, next to the other widget factories. It keeps the optional texture defaulting to 4x4, but sizes the rect from the texture. For the settings panel this changes nothing, since its textures are 4x4. The emblem editor can then drop `Named` and call the shared helper with its argument order swapped. Both private helpers go away. A test should check that the sprite's name is carried over, that its rect matches a non-4x4 texture, and that a null texture yields a 4x4 sprite.